A PageSet and an AvailabilityRecord write and read their saved text using member names and separators fetched from the display string table. That mixes the stored format with user-facing wording: if the wording changes, saved settings and logs probably stop loading. The key names should be fixed in the types that own them, and saved settings and availability records must still round-trip. Also, the labels for ChunkSlot values still cover the old entry kinds instead of the site states now in use (undiscovered, discovered, started, restored, stopped, suspended, unrestored). The page list should be called Pages.

Today PageSet builds its settings string by concatenating pieces from StringTable: TimestampSpec, SiteSpecPrefix and SitesPingableLimitSpec. Its constructor compares parsed names against TimestampName, SiteSpecName and SitesPingableLimitName. ToString formats the limit through SitesPingableLimitFormat. The availability record in Alerts.Actions does the same with AvailableName and AvailableSpec. So the on-disk grammar, meaning which names exist and how they are separated, lives in the same table as text shown to users. That table is probably meant to be reworded or translated. If so, any change there would quietly break reading settings that were saved earlier.

I want each type to own its grammar. PageSet gets constants for its member names and a member separator, and uses KeyValueCodec.NameValueSeparator between name and value. Page already does this with its own field names and '|' separator. Its comment says its spec never holds the '§' that separates PageSet members, so PageSet's separator is probably that character. I need to confirm it matches what SiteSpecPrefix and the other prefixes produced. The availability flag uses AvailabilityRecord.SPEC_MEMBER_NAME_SrvrNetAvail after FIELD_SEPARATOR. The comment about the base format not ending in a field that would absorb the flag still holds. The parse side compares against the same constant and returns once the flag is set. I could have kept StringTable and only documented that those entries must never change, but that hides a format contract inside a resource file.

The biggest risk is compatibility. The new constant values have to equal the strings StringTable returned, or existing saved data loses its timestamp, pages or limit. Unknown names are ignored silently, so the loss would not raise an error. I will compare each old StringTable entry against its constant before removing it. Those StringTable methods probably become unused afterwards, which still needs checking across the project. The parsing rules stay as they are. int.Parse still throws on a non-numeric limit, and a limit of zero or less still becomes Math.Max(1, Pages.Count), while an absent member keeps the default of 1. ToString still lists only pages whose IsCheckEnabled is true.

The rename from Sites to Pages follows the new model. SiteNode holds a PageSet and reads pageSet.Pages, and a Page's owner is a site. A list of pages called Sites is misleading next to that. AddSite keeps its name and still sets the back reference before adding. Its doc comment now says to prefer it over Pages.Add. Every other user of the old field still needs renaming.

The ChunkSlot display extension still maps the old entry kinds, such as EntryIsTwoSided and the UAC, account, certificate, process and file entries, to sort labels. SiteNode now builds activities whose kinds are Started, Restored and Stopped. The enum has also gained Undiscovered, Discovered, Suspended and Unrestored, and none of these would get a label. I will map those seven values to matching StringTable entries and keep the empty-string default for anything unlisted. I will also rename the method to DisplayString, which means updating its callers and probably adding the new StringTable entries.

Tests should pin down a few things. A PageSet with several pages, a timestamp and a limit must survive ToSettingsString followed by the constructor with the same values. A string saved under the previous format must still load. A limit of 0 with three pages must become 3, and a missing limit must stay 1. An availability record must round-trip its flag. DisplayString must return the expected label for each of the seven values and an empty string for any other value.